The device copy routine still gives DevV3 the same special handling as DevV2. DevV3 triggers the extra read at address 1372, the eight-range settings buffer, and 0xFF filler in place of the page-by-page copy. The driver's connection types are being realigned: elsewhere the old COM, Serial and File checks now become DevV1, and DevV2 is the device family with its own memory layout. Only DevV2 should take those special branches. Every other connection type should go through the normal page-by-page copy, so the copied memory matches what the device actually holds.

In the copy routine, five places test the connection type and branch when `InOutProtocol.Device.CT` is DevV3 or DevV2. The first reads two words from address 1372 into a value that is never used. The second, the "CODE V2" region, builds a 2048-byte settings buffer pre-filled with 0xFF from eight device ranges. The other three either add a filler sheet from `WorkProtocol.SetFFSheet(current, end)` or copy pages one by one in the else branch.

The problem is that DevV3 is lumped into the DevV2 path. Across the other drivers the connection types are being reworked. Checks on COM, Serial and File are turning into DevV1 checks, and DevV2 is paired with DevV1 for range reads and the clock read. DevV2 is probably the only type that still has this memory layout. I think DevV3 either no longer exists as a separate type or should simply be copied like any other device. I still need to check how the enum ends up.

My approach is to narrow each of the five conditions so they only match DevV2. I want the smallest edit that keeps the branches and their order exactly as they are. The obvious form is `CT == DevV2 || CT == DevV2`. Its second operand is redundant, and it could be reduced to a single comparison at these sites now or in a cleanup. The comments above these branches still say "DevV2 and DevV3". They will be wrong once the conditions change, so they need updating too.

Some edge cases need care. The 1372 read happens inside the device session, so dropping it for non-DevV2 types means one less device round-trip for them. That is harmless because the value was unused anyway. For any type other than DevV2, the settings region and the later page ranges now go through the copy loop, so that path must work for those devices. A test should pin down two things. With DevV2, the output still has the 0xFF-filled settings buffer and filler sheets for the later ranges, unchanged. With any other type, each page from `current` to `end` is copied individually and no filler sheet is added.